The electrode assembly component dialog code is hard to read. Almost every condition is first copied into a throwaway local with an unclear name such as flag, flag2 … flag8, or a local that just mirrors a property like isElectrode, and only then tested in an if. Reviewers have to jump back and forth to see what each branch actually checks. I want these conditions written directly where they are tested, so the selection handling, attribute reading, preview naming and selection filter logic read plainly. Behaviour must not change at all.

Right now OnSelectionChanged, ReadPartInformation, UpdatePreviewName and UpdateSelectionFilter all follow the same pattern. They evaluate a boolean expression into a local (flag, flag2 up to flag8, or isElectrode) and then branch on that local. Each local is assigned once and read once, right on the next line. It carries no meaning beyond the expression itself, and its numbered name makes that worse. In ReadPartInformation there are six near-identical blocks that each read an attribute by name through ReflectionTool.GetPropertyValueByName and copy it into data when it is non-null. Each block carries its own numbered flag, so a reader has to match flag5 to PartMaterial by eye.

The fix is to inline each expression into its if statement. I keep the order of evaluation and the short-circuiting exactly as they are. The conditions are side-effect free: null checks, a Length comparison, an enum comparison and a property read of data.IsElectrode. Moving them into the if therefore changes nothing observable. For OnSelectionChanged the compound condition, data non-null, SelectObjects non-null and Length >= 1, stays a single && chain. That keeps the guard in front of the SelectObjects[0] access. The same goes for the component and Prototype check before the cast to NXObject.

I considered going further, for example folding the six attribute blocks into a helper or a table of attribute-name and setter pairs. That would be a real restructuring with its own risk, and it is not what I am after here. The sibling code that builds the assembly needs the same clean-up: its Main guard, its mould ID and customer reads, its WorkPathRegex match and its file-exists check. I will apply the same mechanical inlining there so both files read alike. In Main the guard becomes a positive test of PubTools.CheckWorkPrtExist() instead of a negated flag that is negated again, which is equivalent.

There are a few edge cases to keep intact. The MouldID fallback in ReadPartInformation only fires when data.MouldID is null. An empty string coming from an attribute is kept and must not be replaced by source.Name, so I must not turn the check into string.IsNullOrEmpty. The attribute reads still happen only when DefaultDesignInterface is non-null. The fallback still runs outside that block. In UpdatePreviewName only the electrode branch's test changes, and the replacement of {MouldID} in ElectrodeComponentNameRule is untouched. The comments explaining the dynamic MouldProperty object and the null-only fallback stay where they are, since they still describe the code.

Nothing else should need to change. No signatures, types or members are added or renamed, and callers are unaffected. The compiled logic should be the same. A quick scan of the touched methods for any other read of the removed locals is worth doing, though each one appears to be used only by its own if.

For tests, I would pin down existing behaviour rather than anything new. Selecting nothing, a non-component object, or a component without a prototype should leave the data and controls alone. A part with all design attributes set should fill MouldID, PartNumber, PartName, PartMaterial, Designers and CustomerInformation. A part with no mould ID attribute should get its name as MouldID. A part whose mould ID attribute is an empty string should keep the empty string. UpdateSelectionFilter should only apply the component mask when ObjectType is Component.